The coordinate tests only check one datum conversion, the Rome point from the default WGS84 datum to ED50. Nothing checks a full seven-parameter shift, with rotations and scale as well as translation, or the conversion between geodetic coordinates and ECEF. A wrong sign or unit in either would go unnoticed. I want both pinned against reference values. The new geodesy, projection and calibration tests also change shared global tables, so the suite has to give the same results whatever order the tests run in.

Today CoordinatesTests builds an ED50 datum with the Ed50 helper and runs Functions.ConvDatum once, from FunctionsMap.SetDatumDefault() to ED50, at 12.4922°E 41.8902°N. Whether Ed50 sets any rotations or scaling is something I still need to check. Either way, that single case does not exercise the rotation and scaling terms as a whole. ToGeoCoordECEF and ToGeoCoordRad on an ECEF value have no test at all in this class.

I'll build a Bessel/Potsdam datum inline rather than add another shared helper, since only this test needs it. The datum type stores rMinor, eccentricity and eccentricitySec as separate fields, so I have to derive all of them from rMajor and the inverse flattening 299.1528128. If they disagree, the results are wrong in a quiet way. The shift parameters are 598.1/73.7/418.2, rotations 0.202/0.041/−2.455 and scaling 6.7. The library probably reads these as arcseconds and ppm. The reference output, 52.4985963364°N 13.3982587905°E from 13.4°E 52.5°N, will catch a wrong unit or rotation sign at the 1e-8 degree tolerance. For ECEF I'll reuse the Rome point at 100 m height and assert X, Y and Z to the millimetre. I'll also convert back and require the height to be 100 again, so the inverse iteration is covered too.

The other change is to ordering. The new test classes assign App.gDatums and App.gConversionUnits, which are shared statics. xUnit runs test classes in parallel by default, so those assignments can race with anything else that reads the tables. I could put every class into one named collection, but that spreads attributes over several files and is easy to forget for the next class. A single assembly-level CollectionBehavior(DisableTestParallelization:=True) covers the whole test assembly. It must be declared only once, and this file is a natural home for it. The suite is small, so running serially costs little.